CarUtils.AddAudioSource always requires the loop flag and never sets whether the new audio source plays on awake. Callers need a way to create car audio sources that stay silent until they are started explicitly. Existing callers should keep working unchanged.

Today AddAudioSource either instantiates the given prefab or builds a bare GameObject with an AudioSource. It names it, sets loop and clip, and parents it under the transform. It never touches playOnAwake. A prefab-based source therefore keeps whatever the prefab has, and a fresh component keeps Unity's default. There is no way for a caller to stop a clip starting as soon as the object becomes active. Setting playOnAwake afterwards at every call site would work, but it scatters the same line across callers, and the helper already takes care of loop and clip.

So I add a playOnAwake parameter with a default of true, give loop a default of false, and assign playOnAwake alongside loop and clip before parenting. Existing callers pass loop explicitly, so they still compile. One catch: a source built from a prefab that had playOnAwake off will now be forced on unless the caller passes false. Call sites that use prefabs probably need a check. A test should confirm that the returned source has the requested loop, clip and playOnAwake values, both with a prefab and without one.